AICharacter has its own copy of the list of prop bone names (bucket, crate, fishing rod, hammer, log, oar, scythe, spade and so on), and CharacterRenderTool keeps an identical private list. The two can drift apart, so a prop added to one might stay visible in game or be hidden in renders. There should be one authoritative list of prop bones that both places use.

Right now AICharacter declares a private static s_PropBoneNames array. SetPropsVisible walks it, finds each bone under m_Asset with FindRecursive, and sets its localScale to Vector3.one or Vector3.zero. CharacterRenderTool declares a private array with the same name whose contents start with the same bones. Because each class keeps its own copy, anyone adding a new prop bone has to remember both. I will make CharacterRenderTool's array internal and delete AICharacter's copy. SetPropsVisible will then index CharacterRenderTool.s_PropBoneNames directly. The summary that described the old field moves onto SetPropsVisible, so the intent stays documented.

I could have put the list in a new shared static class, which would be cleaner. But referencing the existing array is the smallest change, and it only needs internal access because both classes are probably in the same assembly. I should check that nothing else relied on AICharacter's private field. The behaviour of SetPropsVisible stays the same: the early return when m_Asset is null remains, and bones that are not found are still skipped. One difference is that the shared array is a mutable static, so any code that writes to it affects both users. A useful test would check that every name in the shared list is hidden by SetPropsVisible(false) and restored to scale one by SetPropsVisible(true).